The boolean parameter `sign` on the percent formatter `StatsUi.Pct` has a confusing name. A call such as `Pct(x, sign: false)` reads as "no sign at all", but a negative value still keeps its minus. I want a clearer parameter name so call sites say what they do. The output must not change.

Right now `Pct` rounds the fraction to a whole percent and formats the absolute value with an invariant "%". It puts "+" in front only when the flag is true and the rounded value is above zero. It puts "-" in front whenever the value is below zero, whatever the flag says. So the flag only controls the plus sign on positive values. The name `sign` hides that, and it also reads like a verb or like `Mathf.Sign`. Renaming it to `signed` matches the "signed percent" idea, and it is a smaller change than splitting the method or flipping the flag to something like `showPlus`. Flipping the flag would make me invert every call site.

Any caller that passes the flag by name as `sign:` will stop compiling. Those callers are probably in other files, so I need to find and update them. Callers that pass it by position are unaffected. The comment that mentions the flag also needs the new name. A test should confirm the behaviour is unchanged: 0.174 gives "+17%", the same value with the flag false gives "17%", negatives keep "-" either way, and anything that rounds to 0 gives "0%" with no sign.